The code that builds the exploration graphs passes around the "view by" choice as bare numbers. Zero means students, and one to three mean the three categories. In one graph-building method the same argument sits in a variable whose name and comment ("0==false") suggest a yes/no percent flag. This makes it easy to misread what is passed to the database graph query, and easy to pass the wrong value. The view choice should be expressed with the project's named view options, and the local variables should be named for what they mean. Graph output must not change.

Today `getViewChoice` starts at 0 and returns 1, 2 or 3 depending on which "view by category" radio button is checked for `ExplorationGraph1` or `ExplorationGraph2`. A later graph-building method declares `percentstuint = 0` with the comment "0==false" and a `percentstuBool = true`. It hands both to `db.getGraphValues` in all three branches of its switch. The argument position that `percentstuint` fills is the same view-choice value `getViewChoice` produces, so the name and the comment are wrong. The code reads as if a boolean is being faked as an int, when it actually means "view by students".

I want to use the existing named `ViewOption` values (`Students`, `Cat1`, `Cat2`, `Cat3`) in both places. I also want to rename the locals to `viewchoice` and `percents`, so that each call to `getGraphValues` reads plainly. I am not switching the method's return type or `getGraphValues`'s parameter to an enum. That would ripple into the database layer and other callers, and this cleanup should stay within this file. The locals stay typed as `int`, so the `ViewOption` members need to be integer constants, not enum members, or the assignments will not compile. I still need to check that.

The main thing to confirm is that `ViewOption.Students`, `Cat1`, `Cat2` and `Cat3` are exactly 0, 1, 2 and 3. If any differ, the category views and the default graph would silently query something else. The `percents` value stays `true` and `avgperstu` stays `false`, so only the names change there. A test should check that `getViewChoice` returns the students option when no category button is checked, and the matching category option for each checked button on both graphs. It should also check that the per-category graph values are the same as before.